The progress reporting loop does not stay on the thread it starts on: after its first pause it resumes elsewhere, and each wakeup then blocks a borrowed thread waiting for the next signal. It should run entirely on one thread while keeping its current reporting rate.

RunProgressLoop is declared async void. Inside its while(true) loop it blocks on progressSignal.WaitOne(250), handles any report, and then awaits Task.Delay(250). Everything before the first await runs on whatever thread started the loop, probably a dedicated one. The continuation then runs on a thread-pool thread, or on a captured synchronization context if one exists, and from then on the blocking WaitOne ties up that thread for up to 250 ms per pass. Mixing a blocking wait with an await gains nothing. Making the whole loop async would mean replacing the wait handle, which is a larger change. Dropping the async modifier and using Thread.Sleep(250) keeps the loop on one thread and keeps the existing catch around the whole body.

The timing does not change: WaitOne still wakes at least every 250 ms, and the 250 ms sleep still caps events at about four per second. I update the comment so it names the Sleep instead of Task.Delay. I still need to check how RunProgressLoop is started. If it is handed to a thread pool or a Task rather than a dedicated thread, a synchronous loop would occupy that thread for good. A test should check that every iteration runs on the starting thread and that reports are raised no more than about four times per second.